Several tests that need the game at checkpoint 1 with section 1 loaded each repeat the same four steps: start the game, set checkpoint 1, load it, and wait two frames. This is spread across the job tests, the knife test and the level tests. One test file already keeps a private helper for it, but the other files cannot use it. We want one shared way to reach that state, so every test sets it up the same way and any later change to the setup happens in one place.

Today Job17, Job19 and Job21 each call Play.Game(), then player.SetCheckpoint(1), player.LoadCheckpoint() and Engine.Frames(2) before they do anything else. LevelTests has the same sequence in a private static Section1 helper, which no other test class can reach. The Play class already holds shared test entry points such as Game and Get, so I'll add a public static Section1 there. It runs the same four steps and returns the PlayerManager. I'll make the three job tests use it, and delete the private helper in LevelTests so its callers switch to Play.Section1. I'm not leaving the private helper as a thin wrapper, because two names for the same setup would just drift apart.

One case needs care. StabbingTheCreatureTwiceUsesUpAKnife currently calls AddKnife after Game but before the checkpoint load. Moving it to Play.Section1 means AddKnife now runs after the checkpoint is loaded and the two frames have passed. That test probably still passes, but loading a checkpoint might change the knife count, so it needs a look. Otherwise the behaviour should be identical, and the existing tests themselves check the refactor: each should still pass exactly as before.